A compiled program goes wrong on a colon call whose receiver only gets its type at run time. In 「M：6を2で割ったもの」 with M given a 計算機, the compiler always calls the procedure linked at compile time. The interpreter instead binds again and runs 計算機's own procedure for that verb. So the compiled output differs from the interpreted output. Compiled code should pick the 種類's procedure when the value is of that 種類 and keep the linked one for any other value.

Right now, on the branch for a ProcedureCallExpression whose value type is unknown, the emitter calls EmitCountOfUnknown and then goes straight to EmitProcedureCall. The chosen procedure is therefore fixed when compiling. When the expression is a レシーバ呼出句 and its Receiver emits as WKTypes.Object, the real type of the value may be a 種類 that has its own procedure for the verb. That is the case the interpreter re-binds, and compiled code misses it. My plan is to take the Procedure overloads of the colon call and emit the receiver as an object. For each overload I test it with Isinst against the type that declares that procedure's builder. If any test matches, I pop the receiver and go through EmitPrototypeCall, converting the result to the wanted managed type. Otherwise I pop and fall through to the existing EmitProcedureCall. This keeps the linked path exactly as it is for non-matching values. It costs nothing when the receiver is statically typed, because then the owner list is empty and no labels get marked except done.

One edge case is a 種類 procedure that the parser joined to the verb under another form, such as 割る joined to 割った. The runtime binder looks verbs up by name, so the prototype-call site has to pass that procedure's own Verbs[0] instead of the verb's FullName. That is the companion edit, and it is why that file now needs System.Linq. I still need to check that EmitPrototypeCall leaves the stack in the same shape as EmitProcedureCall in both branches. A test should compile 「M：6を2で割ったもの」 with M holding a 計算機 and expect the same result the interpreter gives. It should also check that a value of another type still reaches the linked procedure.